The backing fields for the ID properties in the Prestashop model classes have garbled capitalisation, such as _idcOuntry behind IDCountry. They are hard to read and search for. The fields should follow normal camel case matching their properties, with mapping and behaviour unchanged.

In this class the IDCountry property stores its value in a field named _idcOuntry. The linq2db ColumnAttribute names that field through Storage = "_idcOuntry", and it maps to id_country as a primary key. The odd casing appears in the same form across the Prestashop entities: _idaLias, _idhOok, _idiMageType, _idaUthorizationRole and others. So I am fixing it as a sweep and not only in this class. Each rename has to touch the field declaration, the getter, the setter comparison and assignment, and the Storage string together. If the Storage string still points at the old name, linq2db probably fails to find the member when it builds the mapping.

Column names, DbType, key and identity flags, and the SendPropertyChanged("IDCountry") text all stay as they are, so the SQL and the change notifications are not affected. Before finishing I still need to search for any reflection or string use of the old field names. A mapping test that reads and writes IDCountry through linq2db should confirm the Storage binding still resolves.